The eject/close handlers in the disc ejector form set the MCI return buffer with `Conversions.ToString(0)`. That routes a plain string literal through a Visual Basic runtime helper for no reason. We want these handlers written as ordinary, idiomatic C# that reads clearly. The open and close behaviour must not change.

Four handlers build an MCI command string and call `mciSendString`: `Button1_Click`, `Button2_Click`, `EjectToolStripMenuItem_Click` and `CloseToolStripMenuItem_Click`. Each one initialises `RetStr` with `Conversions.ToString(0)`. That only produces the string "0", so the call adds indirection and a dependency on the VB helper without doing any real work. The clearest fix is to write the literal "0" directly in all four places. I am not changing what `RetStr` holds, so the value passed by ref to `mciSendString` stays exactly the same. I'm deliberately not touching the P/Invoke signature or the buffer semantics. That would be a separate, riskier change.

Once these four uses are gone, the `Microsoft.VisualBasic.CompilerServices` using directive and the assembly reference might become unnecessary. That still needs a check across the rest of the project before anything is removed. The designer file has a similar redundant form in `AutoScaleDimensions`, with `(float)6.0f` and `(float)13.0f`. I'll simplify that to `6F, 13F`, which gives the same values. A test is mostly manual: eject and close still work from both the buttons and the tray menu items.